The main MDI window's menu offers only "Salir", so users cannot reach the mechanics' logbook or the tool-assignment screen. Both should open from the main menu, as "Bitacora de Mecanicos" and "Asignacion de Herramienta", so workshop staff can log jobs and assign tools.

Right now the constructor of MdiPrincipal maximizes the window and builds the CboEmpresas combo and a MenuStrip named "Menu". That menu holds a single item, "Salir", which closes the window. FrmBitacora and FrmAsigHerramienta exist, but nothing in the main window opens them, so a user has no way in. The fix is to add two top-level items ahead of "Salir". Each one calls Abrir with a new instance of its form, the same way the existing item uses a lambda, so every click gets a fresh form instead of a leftover instance.

The item captions matter. The new BitacoraHerramientaTests fixture finds the forms through AbrirDesdeMenu by the exact texts "Bitacora de Mecanicos" and "Asignacion de Herramienta", so those strings must match character for character, with no accents. The tests should check that each item opens the right form type. They should then run the logbook and tool jobs against rows dated in 2001 and rows for employee 3, and clean those rows up afterwards.